The main form's fields, such as the poller, the comm object, the busy window, the device lists and the sweep, ethernet and file-transfer windows, are not set up when the form is built. The release (standard or supplier), the supplier name and the debug polling switch cannot be chosen without rebuilding the program. Other forms and a test harness also need to reach the form's comm and poll objects. The program should start the way its entry point shows it, pick up these settings from its config file, and have a separate progress window for firmware uploads.

Today apc and apsinpoll are private WithEvents fields, and the form has no constructor of its own to create them or the other objects it relies on. The designer code runs as soon as InitializeComponent is called, and some property settings raise handlers that send to the device. LocationChanged also touches the busy window. So busyWin, apc and apsinpoll have to exist before InitializeComponent. I create the busy window, then APSINcomm with Me, then APSINpoll with that comm, and only then call InitializeComponent. Assigning to the WithEvents fields means their Handles clauses bind at once. The rest can wait until after: the ip, mac, mask, gate, id, dhcp, SN and version arrays get 128 slots (ReDim to 127) for search_r to fill, followed by ethc, sweepwin, a new upfww sweeptbl for firmware upload progress, fsd and frd.

savemem needs apg.apsinpoll.susp/resu and apg.apc.AJob and sock_id, so the fields go from Dim to Friend. The test harness in the same assembly family also reaches them through the form. A plain public field would expose more than I need.

For the release I read GuiVersion from appSettings and parse it case-insensitively into GUIVERSIONS, defaulting to "STANDARD" when the key is missing. An unknown value will throw at construction, which I accept because a misconfigured release should fail loudly. GuiSupplier defaults to an empty string and is Shared, so other classes can read it without the instance. DebugInhibitPoll goes through APConv.StrToB with "False" as the default. The harness rewrites GuiVersion in the config and refreshes appSettings before it starts the UI thread. A test should start in each release, check that GuiVersion matches, and check that the form shows with apc and apsinpoll in place, without a null reference during designer initialization.